The test tool no longer builds against the current Pelvira geometry library. The code that checks whether two entities have matching geometry still uses an old geometry-type enumeration and old member names. It also imports Multicad UI namespaces that the tool does not need. The tool should compile again and keep comparing points, circular arcs, line segments, elliptical arcs, polylines and text as it did before, using the library's current geometry type names. Until then the regression comparisons cannot run, so no drawing output can be checked.

This loop compares the geometry lists of two entities. For each item g1Sum it walks secondGeom and sets fl when it finds a pair of the same kind that matches. A point pair counts as a match straight away. Circular arcs, line segments, elliptical arcs, polylines and text are each passed to their CommonTests comparer, along with the base points p1 and p2. Every branch tests GeometryType against GeometryType.POINT, CIRCARC, LINESEG, ELLIPARC, POLYLINE and TEXT. The library's geometry type is now EntityGeomType, with k-prefixed members, so these names no longer resolve. The Multicad.UI.WinForms and Multicad.UI.WPF usings are also stale, and I don't think anything here needs them.

The fix is to rename the constants one for one, not to rework the matching. Each old name maps to the matching EntityGeomType member: kPoint, kCircArc, kLine, kEllipticArc, kPolyline and kText. LINESEG maps to kLine, which is the least obvious pairing. I assume kLine covers the bounded segment that LineSeg returns, and I should check that against the enum. I also could not find a separate segment member. The branch structure, the reading of fl, and the comparer calls all stay as they are, so the tool's verdicts should not change.

The branches still read accessors such as EllipArc off EntityGeometry, so the geometry class has to expose them. EllipArc and Nurb are typed casts of AsCurve(), and Point returns the base point of BndBlock for kPoint. The other comparison file in the tool needs the same rename, for example from GeomRegion to kPlaneSegment and from GeomLineSeg to kLine. Its Multicad.UISystem using goes as well. Other files in the tool may still use the old names, so a full build should catch any I miss.

A test should run this comparison on two identical drawings that contain every handled kind: point, circular arc, line, elliptical arc, polyline and text. It should confirm each item still finds its partner. It should also pair a line against an arc with no other candidates and confirm that the type checks keep fl false, so the renames have not swapped any two constants.